In the reward message box setup in UIMessageBox, the two button references are held in locals called btn1 and btn2. Those names say nothing about which button is which, so anyone editing the equip/confirm layout has to trace back to the fields to find out. The locals should have descriptive names, and runtime behavior must stay exactly the same.

The reward box code copies _instance._rewardEquipButtonGO into a GameObject called btn1 and _instance._rewardConfirmButtonTF into a Transform called btn2. It then uses them to update the equip label when equipBtnText is non-empty. After that it toggles the equip button by the equippable flag and moves the confirm button to x -68 or 0 at y -135.9. With generic names, the branch that "shifts left" reads ambiguously. I'll rename the locals to equipButtonGO and confirmButtonTF so the suffixes match the field types and naming convention. I'd rather do that than inline the _instance fields, because the shorter locals keep the repeated lines readable.

This is a pure rename. The null check on the equip button before the label lookup, the unguarded SetActive and localPosition calls, and the coordinate values all stay as they are. The locals are scoped to this method, so nothing else needs updating. No new test is needed. The existing behavior should still hold: the label changes only with non-empty text, the equip button is active only when equippable is true, and the confirm position depends on that flag.